The form keeps the current service and program filter strings in public fields whose names start with "txt", like the names of TextBox controls. They are plain strings set by the radio buttons, not controls, so anyone reading the form or the designer code may think a text box exists that does not. The fields should get names that say they are filter strings, and the comments that mention them should be updated to match. How service and installed-program filtering behaves must not change, nor which entries each radio button lists.

The form has five public string fields: txtServiceName1, txtServiceName2 and txtServiceName3 for services, and txtProgram1 and txtProgram2 for programs. The service radio handlers set them. "All services" gives three empty strings, the SQL choice gives "MSSQL$", "MSSQLSERVER" and "SQLB", and the DRAMEVIA choice gives "DRAMEVIA", "CUKCUK" and "ACT". ReadSvcs then keeps any service whose ServiceName contains any of the three upper-cased values. The program radio handlers set both program fields to "", "Microsoft .NET Framework", "Microsoft SQL Server" or "DRAMEVIA" and call InstalledPrograms. That method matches txtProgram1 as a case-sensitive substring of DisplayName in the first registry pass. On 64-bit systems, the second pass over the native uninstall key uses txtProgram2.

The problem is only the names. In a WinForms form, a "txt" prefix means a TextBox, and these fields sit next to real controls such as lvwServices and the rb radio buttons. A reader can easily look for a txtProgram1 control in the designer, or think the filter comes from user input. The XML comments already call them service filters and program filters, so the names and the comments disagree.

I'll rename them strServiceFilter1–3 and strProgramFilter1–2. The "str" prefix follows the Hungarian style the file already uses for controls, so the fields stay easy to spot. "Filter" matches the comments and what the fields do. I thought about replacing the fields with an array, or passing the filters into ReadSvcs and InstalledPrograms as parameters, which the numbered pairs and triples seem to invite. That would change method signatures and how the handlers talk to the readers, and it goes beyond fixing misleading names. I'd rather keep this a pure rename with no change in behavior.

Everything that touches the fields has to change together. That covers the declarations, the constructor that sets both program filters to empty, the Contains checks in both registry passes and in ReadSvcs, and the seven radio handlers. The comments must follow too: the summary on InstalledPrograms says callers set txtProgram1 and txtProgram2, and two inline comments name the fields in the first and second passes. I'll rewrap those comments so they stay readable. The fields are public, so before I finish I need to search the whole project, not just this file, for other uses of the old names. Another form, a designer partial or a helper may read or set them and would stop compiling. Any reflection or string-based lookup by name would break silently, so that is worth a quick search as well.

The rename must not touch the filter values, the ToUpper calls, the non-short-circuit | between the three service checks, or the shared imageIndex numbering across the two registry passes. Each literal stays tied to the same radio button and the same slot. Swapping the order of the service filters would not change the result, but I'll keep each value in its slot so the change reads as a rename only.

A build is the main check, since any missed use of an old name fails to compile. To pin down behavior, a test or manual check should confirm that each service radio button lists the same services as before, and that each program radio button lists the same uninstall entries. On a 64-bit machine that includes the entries from the second pass, though this cannot prove that strProgramFilter2 is still the field that filters the native key, since every program radio button sets both fields to the same value.